The crafting-panels test only checks that pressing M opens and closes the map; it never checks what the map shows. It should also confirm that the player's own marker appears on the opened map, so a map with no player icon can't slip through.

Today `MKeyOpensAndClosesTheMap` enters the world through `CraftingWorld.EnterWorld()` and presses M with `Player.Execute`. Then it only asserts that `Global.code.UIMap.gameObject` is active, and inactive after a second press. I want it to look inside the map as well. The map's icons probably fill in over a frame or more, so I'll press M and wait 0.2 seconds through `Fixtures.Run` before inspecting. I'll enter through `Fixtures.EnterWorld()`, which probably builds the full shared scene (dropped-bag prefabs, death-box marker seeds, named item pictures, respawn zone) rather than a crafting-only one.

The check is `Assert.Single` over `GetComponentsInChildren<UIMapIcon>()`, filtered to the icon whose name is empty. I'm taking the empty name to be the player's own marker, and I won't check what the other markers are named. The filter keeps any other markers out of the count, while still failing if the player's icon is missing or appears twice. Closing with a second M stays as it is.